Signing students in, or cancelling their sign-in, can fail partway through. The user then sees the "请与系统管理员联系" failure message, but the schedule or extra-class record may already hold the new state. A failed cancellation can leave the sign-in flag, sign-in time and sign-in mode wiped. A failed sign-in can leave a record marked as signed in with a new time. When either operation reports failure, the record should go back to the flag, time and mode it had before. The screen and the data then agree, and staff can retry cleanly.

For each selected row in Dbview2, the code reads the current F_SIGN_FLAG from either T_SCHEDULE (type "1") or T_SCHEX_STUDENT (type "2", keyed by F_SCHEX_ID and F_STU_ID). It uses that flag to decide whether the row qualifies. It then runs an update built in SQLu, followed by further work. When that later work fails, the else branch only increments bcount or NGcount and shows a message box. The earlier write is never undone. A row can therefore end up half-processed while the user is told it failed.

To undo that write I need the values from before it happened. The existing select only fetches F_SIGN_FLAG, so the prior F_SIGNIN_TIME and F_STU_SIGN_MODE_ID are gone once the update runs. I will widen both selects in the cancel path to read all three columns, and the sign-in path to read the flag and the time. I will keep the originals as plain objects, oldTime and oldMode. They default to DBNull.Value so a missing row or a null column restores as NULL rather than throwing.

I considered wrapping the whole sequence in a transaction. That would be cleaner, but it depends on what SqlServerDataBase exposes, and I would still need to check that. A compensating update fits the existing pattern of calling sqlss.Update with parameters. The restore statement reuses SQLu itself: it keeps everything before " SET " (the table), swaps in a SET clause that writes the known prior flag plus the saved values, and keeps everything from " WHERE " onward. That way the statement targets exactly the same row that was changed, whichever table it was. The cancel path writes F_SIGN_FLAG=1, since only rows whose flag was "1" reach it. The sign-in path writes F_SIGN_FLAG=0, since only rows with flag "0" proceed. The saved values go in as @T and @M SqlParameters, which carry DBNull correctly. That requires adding the System.Data.SqlClient using.

There are some risks. The string splitting relies on SQLu containing " SET " and " WHERE " with single spaces exactly as matched. If either IndexOf returns -1, Substring throws, so I need to look at how SQLu is built in both paths before relying on this. Also, the restore call's own result is not checked. If the restore fails too, the user still gets the same failure message and the row stays changed. That is no worse than today, but it is worth knowing.

In the sign-in path I only restore the time. I still need to confirm whether the sign-in update also writes F_STU_SIGN_MODE_ID. If it does, the mode should be captured and restored there as well, matching the cancel path. The sqlss instance used for the restore should be the same one that ran the original update, so it must already be in scope at the failure branches.

A test should force the step after the update to fail in each path. For cancellation, it should check that the row ends with F_SIGN_FLAG 1 and its original sign-in time and mode. For sign-in, it should check F_SIGN_FLAG 0 and the original time, including the case where that time was NULL. It should also check that the failure counters still increment. Successful rows must be left unchanged.